Listing FTDI devices misbehaves when a device's description or serial number cannot be read, for example because it was unplugged while the list was being built. The result can hold garbage or stale text for that device. Such devices should simply be left out of the list.

In the enumeration loop I call FT_GetDeviceString for each index, once for the description and once for the serial number. I store the returned status but never check it. I then decode `data` up to the first zero byte. If the call fails, `data` probably still holds the previous device's string, or whatever was there before, and that text goes into `info`. If no zero byte is present, Array.IndexOf returns -1 and GetString throws. A device that vanishes in the middle of the scan is the realistic case.

The fix is to check each status against FTStatus.OK and `continue` when it fails. Doing this before decoding means a bad buffer is never read. I chose skipping over throwing because one flaky device should not spoil the whole list. A test should fail either string read for one index and confirm that the device is absent while the others are still listed.